The stock test suite has no coverage for the group card and warehouse card screens. Both screens do two things that can quietly corrupt data. They create a new record, with its code drawn from the module's number series. They also rename a code, and the new code has to carry over to every product and every stock movement that points at it. If either step breaks, products are orphaned or movements stay on a warehouse code that no longer exists. Tests are wanted that prove both screens save new records and carry code changes through to the related rows.

The suite resets its form singletons in the setup routine by setting each one on F() to Nothing. That list covers the quick stock card, the group stock list, the transfer and count forms, the stock and warehouse lists, the unit card, the sales report and the scale products form. It does not include FrmGrupKarti or FrmDepoKarti. If I start testing those two forms, a previous test's instance would leak into the next one, with stale grids and text. So the first step is to add both to that reset line.

Both card screens probably check user rights before they enable new, save and edit, and they fetch the next code from TBLNO. A fresh test database has neither. I want two small helpers. One inserts rows into TBLYETKI for the test user for a list of right codes and then calls FrmGiris.Yetkileri_Getir so the loaded rights refresh. The other inserts a TBLNO series row for a module, with a prefix, Kod1 of 1, a '-' separator, a Kod2 of 0 and a digit count of 4, for the test company. The right codes I use are 107 and 108 for the group card and 112, 113 and 115 for the warehouse card. I should check them against what the forms actually test, since a wrong code would make the buttons silently do nothing.

For the group card, I create product A1 in the existing group, which the assertions assume is G1. Clicking ToolStripButton1 should fill TextBox1 from the "STOK GRUP KODU" series, and I expect "G1-001". Then I type G2 / ICECEK and click BindingNavigatorAddNewItem, and TBLSTGRUP should contain that row. For the rename, I select the G1 row in DataGridView1 by setting CurrentCell, set the code to GIDA1 and call Guncelle directly. After that, A1 in TBLSTOK should carry GIDA1, and exactly one GIDA1 group row should exist. The count matters because a faulty update could insert instead of rename.

The warehouse test follows the same pattern. Urun with a quantity of 5 probably writes an entry movement into warehouse D1. BtnYeni should pull "D1-001" from the "DEPO KODU" series. I assert the saved name in TBLDPSABIT under that code instead of reading the text box, which also checks that the generated code went into the save. For the rename, I select the D1 row. I call Bilgileri_Getir explicitly, because setting CurrentCell in code may not fire the selection handler that loads the fields. Then I set MRK / MERKEZ DEPO and click BtnDuzelt.

The movement check should cover both columns in TBLSTHARK. Entry quantity summed under Depo_Kodu='MRK' and the new Depo_Adi should be 5, because the name is stored on the movement too and a rename that only updates the code would leave the old name behind. A zero count for D1 confirms that nothing was left behind.

The edge cases I watch for are these. The expected "G1-001" and "D1-001" assume the series starts at 1 with four digits and that no earlier number was used, and the reset keeps that true. The row lookup casts each cell value with CStr, which would fail on a DBNull code, but the seeded rows always have codes. Each test closes its form and ends with HataYok, so any error the form swallows and logs still fails the test.